In the purchases chart form, the variable holding the vertical spacing between the dashed horizontal gridlines is called arcLength. That name suggests a curve and has nothing to do with what the value is, which misleads readers. It should be given an accurate French name, in line with the rest of the codebase's naming, while the drawing itself stays the same.

The gridline loop in FormulaireGraphiqueAchats takes the drawing height, canvasPanel.Height minus 2 * MARGE minus MARGE, and divides it by 12f. It stores the result in arcLength. Each pass of the do-while computes y from the base of the chart minus i++ times that step. It draws the light gray dashed line, then subtracts the step again from y. The loop stops once y falls below MARGE - pen.Width. So the value is a step height, not the length of an arc. The name is probably a leftover, and it makes the arithmetic harder to follow.

I'll rename it to hauteurPas, which matches the French identifiers around it such as MARGE and maximumAchatsMensuels. It's a local variable, so only its declaration and its two uses in this loop change, and the arithmetic and the loop bounds stay exactly as they are. Nothing outside the method refers to it. A test would at most confirm that the same gridline y positions come out, though a plain build is really enough here.